The helpers that set up a game object's AudioSource, ParticleSystem, PlaySoundScript or Canvas are meant to reuse the component if it exists and add it if not. Sometimes the component is not added, and the next property write fails with a missing-component error. The setup needs to work every time, or scenes built this way break before any test can run.

Quiet, Particles, Sounds and UiCanvas each get the component with GetComponent and use the C# null-coalescing operator to fall back to AddComponent. That operator checks for a real null reference and ignores Unity's overloaded equality. In some cases GetComponent returns a "fake null": an object Unity's == treats as null but that is not a true null reference. That probably happens in the editor, or when the component was destroyed earlier in the same frame. Then `??` keeps the dead object, AddComponent never runs, and writing playOnAwake, duration, baseVolume or sortingOrder throws. The fix is to assign from GetComponent, compare it to null with ==, which goes through Unity's overload, and call AddComponent only when that comparison is true. I'm not using TryGetComponent or a generic helper, because the plain explicit check fits the existing style and is easy to read in each helper.

The same pattern is in a sibling setup file: its Quiet has the same `??`, and its Body calls AddComponent<Rigidbody2D> unconditionally, so a second call would fail, since a game object cannot hold two Rigidbody2D components. Both should follow the same get-or-add rule. A test should call each helper once on a fresh object and once on an object that already has the component. It should check that exactly one live component ends up there and that its configured values are set.